In the proof wizard, the slide show export shows "Finish" on step 1, so its settings page on step 2 is never reached. Step 2 also only offers "Next>". Every export also takes its background colour from the contact-sheet colour button. The slide show should finish from its own settings page, and only the contact sheet should use that colour.

Right now the button labelling labels Finish, with the "End" tag that btnNext_Click tests, only when index is 1, whatever albumExport is. The slide show (albumExport = 1) has its settings panel, pnlSlideStep1, at index 2. Because of this, step 1 already ends the wizard for it, and step 2 would show "Next>" with no "End" tag. I'll make the condition mark index 1 as the end only when albumExport isn't 1, and index 2 as the end always. VB's AndAlso binds tighter than OrElse, so no extra parentheses are needed. The comment gets updated so the next reader knows why the two exports differ. Other export types on step 1 keep Finish as before.

The finish path also unconditionally copies btnContactColor.BackColor into albumBackColor. That should happen only for the contact sheet (albumExport = 4). Otherwise a colour chosen elsewhere, probably on the slide show's own page, gets overwritten by a button the user never saw. A test should check btnNext's Text and Tag for each index/albumExport pair, with the slide show ending at index 2 and not at index 1. It should also check that albumBackColor is left alone for exports other than 4.